Ticking the selected attendance rows doesn't work reliably when the grid is grouped or sorted, and the list of ticked user IDs stops at the first group row, so users under later groups are missed. Selecting rows should tick exactly those rows, and the collected IDs should include every ticked user.

Right now the select-all path loops over gridControl1.SelectedItems, casts each one to DataRowView, and writes row["Select"] = true on the underlying data. This assumes the grid is bound to a DataTable, and it goes around the grid's own cell handling. Getting the selected row handles and setting the value with SetCellValue keeps the work in the grid's own terms and doesn't depend on the data source type. rowCounter still goes up once per handle. One thing still needs a look: whether GetSelectedRowHandles can return group row handles when groups are selected, because setting "Select" on one of those does nothing useful.

In the collection loop, hitting a group row makes the method return strUserIDs at once, so every data row after the first group is dropped. Using continue fixes that. The "Select" check also calls ToString() on the cell value, which throws if the cell is null. Passing the raw value to clsCommon.ToBoolean avoids that, assuming it has an object overload that treats null as false. Tests should cover a grouped grid with ticked rows in several groups, and a row whose Select value is null.